The student info panel converts the gender value to int before checking it against zero, and the HUD code has similar redundant casts. These add noise and trip style warnings. The casts should go, while male still shows for 0 and female for anything else.

Right now the gender line casts studentInfo.Gender to int and then compares it with 0 to pick "menu_male" or "menu_female". The comparison with 0 probably compiles without the cast. If Gender is an int, the cast does nothing. If it is an enum, C# lets the literal 0 convert to any enum type. I still need to check the declared type. Dropping the cast keeps the same rule: 0 is male and every other value is female. So the existing comment stays true and the localization keys stay the same.

I'm cleaning up the same kind of cast in the HUD gear and points-bar code at the same time. I'm not adding a helper or a named constant for "male", because this is only about removing noise, not changing how gender is modelled. A small test should cover both branches: a zero gender gives the localized "menu_male" text, and a non-zero one gives "menu_female".